The Kan_kol well-counting form and its AutoCAD helper module need to sit in the Ychastok namespace and reach the shared arrays under Vyxod. That way a test project can build against them and open the form, and calls from other code still resolve.

AKconometrij is a Module at the root namespace today. It exposes ThisDrawing through the AutoCAD Interop document and holds geometry routines such as the one that sets B_s, C_s and tj from tw5. The Kan_kol partial class files are being wrapped in Namespace Ychastok, and the one that imported Ychastok.Massivy now imports Vyxod and Vyxod.Massivy instead. This module probably calls into the same shared arrays and into the form's code, so leaving it at the root would split it from the code it works with.

I wrap the whole module in Namespace Ychastok and add Imports for Vyxod and Vyxod.Massivy. I don't move the members into the form, because that would break callers that use the module's members unqualified. Code inside Ychastok still reaches them without qualification. Callers outside it need Imports Ychastok, which still needs a look across the project. The test should open Kan_kol from a project that imports Ychastok, then check that the well grid fills as expected.